A brand-new player starts the game with nothing in their hand. Mining is switched off, so they cannot gather stone or anything else until they somehow get a tool. That makes the opening of the game a dead end. A fresh player should start holding a basic pick they can mine with straight away. It should count as an owned tool everywhere: the tool list, saved progress, the workbench and the HUD inventory button. Someone who deliberately clears their inventory should stay empty-handed on the next run rather than getting the pick back.

Today a first boot leaves the hand's CurrentTool null, and MiningController and the DamageDetector stay disabled. The only way to hold something is to buy or craft a tool, and that needs resources the player cannot mine. The existing inventory test confirms this starting state: it stacks Wood added by hand and buys a tool, expects AvailableTools to be empty after ClearInventory, and expects it to be empty again in the next run.

I want the fresh-player defaults to include a starting tool, a pick named "Basic pick", already equipped. It should be a real owned tool that flows through the normal paths and is not a special case in the hand. That way AvailableTools, GetInventoryTools, the workbench lock list and the HUD inventory button all pick it up on their own. I could set a tool on the player controller at startup instead, but then it would not be saved and would not appear in the inventory. The defaults in the player-data layer are the natural place, next to the starting one of each resource.

The edge case that needs care is clearing. If the default is applied whenever the saved tool list is empty, then ClearInventory would hand the pick back on the next run. The player data probably needs to tell "never saved" apart from "saved as empty". After a clear, the next run should have a null current tool and a disabled detector, while resources still fall back to their defaults (one Wood).

Other tests shift as a result. The buy-refusal test now expects exactly one available tool, the Basic pick. The saved-tools assertion expects Basic pick before Axe. The workbench expects Basic pick among the locked cells. The HUD inventory button is interactable from the start. The player test checks that the pick is in hand with ToolType.Pick and damage 4, and that buying an Axe replaces it. Several suites now boot with their progress kept in a temp file so that a second boot resumes it. So I'll move this suite's private boot-with-prefs helper into the shared play helpers and use it everywhere instead of copying it.

The inventory test should now go through real play rather than calling AddItem directly. I walk up to the Rock and let it run for 30 frames, then assert five Stone held, which shows the starting pick actually mines. Then I subscribe to OnItemsChange and call ClearItems. After letting mining continue for 50 frames, the announced stone counts should read 0, 1, 2, 3, 4. That pins down that a clear is announced and that every mined stone is announced after it. A second run should resume with four stones. Then ClearInventory should leave Items empty.

A third run should pin the stays-clear rule. It checks a null CurrentTool, a disabled DamageDetector, one Wood, and no logged errors.